When the trim values are typed into the Left/Top/Right/Bottom number boxes, the preview only repaints. It does not refresh the way the mouse-driven path does, so the display can drift out of sync with the entered values. Separately, a top-left trim coordinate above 99.9 gets pushed to 100, which makes an empty or inverted region possible. Typed values should behave like dragged ones, and the top-left corner should never reach the far edge.

In the handler that runs when the form's numeric controls change (guarded by ignore_change), I copy numLeft/numTop into pt_trim1 and numRight/numBottom into pt_trim2 and then call Invalidate(). That only repaints. Any layout or derived state recomputed in the size-changed path is skipped, probably including the clamping and the geometry derived from the trim points. Calling OnSizeChanged(e) instead sends typed values through the same refresh as a resize, and Invalidate stops being needed if that path repaints. I still need to confirm that OnSizeChanged invalidates and does not write back to the numeric controls. If it does write back, ignore_change has to cover that, or the events will recurse.

In the clamp block, pt_trim1.X and pt_trim1.Y are tested against 99.9f but set to 100.0f. That matches the comment but lets pt_trim1 reach 100, while pt_trim2 is only kept to at least 0.1. Setting the clamp to 99.9f matches the test and keeps pt_trim1 strictly below the far edge. The equality nudge only runs before the clamps, so later clamping can still bring the points together. Tests should check that entering 100 for left or top yields 99.9, and that typed values produce the same trim region as dragging.